Sending a ticket to the kitchen currently skips several things it should respect. It ignores the age check, so restricted lines can go out before the cashier confirms the guest's age. A new order does not keep the guest language it was started with. Each line's serial number and staff provider are lost when lines are saved and read back. The line's workflow status is not read back either, so price changes cannot see it. All of these should hold from taking the order through sending and reloading it.

The submit path returns SubmitResult.None when nothing is there to send or when delivery is invalid. Otherwise it calls SendAsync. It has no hook for the age check, so I add AgeGateStops(t) beside DeliveryValid, and a pending age question stops the send just as bad delivery does. The age partial owns the prompt and the confirmation state. Here I only stop. Prompting lives in AgeGateStops, which probably raises the question and remembers what was asked. After a successful send, a new order (TargetOrder null) gets its id from the reply, and that is when GuestLang.Adopt(orderId) can attach the language chosen before the order existed. An existing order already has one, so I skip the call when TargetOrder is set.

The line JSON round-trip has to carry the new fields. The writer adds "serial" and "staffSub". LineOf reads those two back and also reads "status" into WorkflowStatus. PriceLineOf uses WorkflowStatus for free-price checks. I don't write "status" from here, because it comes back from the server's line JSON. Str returns null for missing keys, so older saved lines still load. Tests should cover several things: a ticket with an unconfirmed restricted line does not submit; a new order calls Adopt exactly once with the returned id; and serial, staffSub and status survive LineJson/LineOf, with null when absent.